In the flowsheet drawing code, the decision about showing label12 next to btnRO2 is written twice: once as a stack of nested ifs and again as a long negated condition that must mirror it exactly. Show and hide should come from one condition, with no change in behaviour.

Right now label12's placement is guarded by three nested ifs. The ROData row with key 2 must exist, its SplitProduct value must be greater than zero, and the flowsheet must be two-pass, two-stage, three-pass or three-pass-inter. A separate if then repeats the whole thing in negated form to hide label12. Anyone who adds a flowsheet type, or changes the split test, has to edit both places and keep them as exact complements. If they miss one, the label can end up positioned but never hidden, or hidden when it should show.

I'll join the three checks with short-circuit && in a single if and turn the second test into a plain else. The null check on row comes first, so when the row is missing the SplitProduct lookup is never reached, as before. I'll leave the braces and the body that positions label12 as they are. A test should cover a missing row, SplitProduct at zero, and a single-pass flowsheet, expecting label12 hidden in each case, and a qualifying row and flowsheet, expecting it placed.